The Subiekt GT product exporter needs to start a Subiekt session, let the user pick products in Subiekt's own selection window, and read each chosen product card into an Excel workbook. Optionally it also exports photos, delivery codes, extended fields and kit components. The C# interop declarations for Subiekt's COM object model only describe the sub-collections hanging off a product card. The application object, the product card itself, the contractor manager and an enumerable selection result are missing. Without them the export wizard cannot be built or talk to Subiekt. Those entry points need to be available to the wizard.

The interop file in the ZenleZa namespace already has hand-written ComImport interfaces for parts of a product card. The last one before the end of the namespace exposes a Zdjecie property under DispId 0x66 as a VARIANT. What it lacks is the top of the object graph. There is no interface for the Subiekt application object, none for a single product, none for the contractor manager, and nothing that lets C# walk the collection that comes back when the user marks products. The new wizard form needs all of these. It starts a session, reaches the product manager, shows a multi-select list, stores the result as an Iterator, and then runs the export on a background worker.

I will keep the existing style and not switch to a generated interop assembly or to late binding through dynamic. Every member is declared by hand with an explicit DispId, and values come back as object so they marshal as VARIANT. Product fields in Subiekt can be empty or carry different underlying types, and a VARIANT return lets the exporter decide how to format each cell. Only the members the exporter reads are declared. Nearly everything on the product is a read-only getter, because this tool reads cards and never edits them.

The shared base interfaces keep the hierarchy honest. The base interface for the Subiekt objects carries no members. The collection base exposes GetEnumerator under DispId -4 through EnumeratorToEnumVariantMarshaler, so foreach works over the selection result. Iterator then adds LiczbaElementow, which the progress bar can use as its total. TowaryKolekcja gets the same enumeration for free. I am also adding TowRodzaj with the product, service, returnable and kit values. Towar.Rodzaj is still typed as object, so the exporter compares against the enum after casting. Kit detection for the component export probably hinges on towKomplet.

For the product card I declare the properties in sequence from 0x65 up to 0xa1. After those come the typed sub-collections for measures, barcodes, import, prices, purchases, features, photos and components. Then comes a default indexer under DispId 0, keyed by field name, and Zamknij to release the card. The dispatch IDs and GUIDs are the fragile part. If any ID is off by one, the program still compiles, but a column quietly fills with the wrong field. I need to check the numbering against Subiekt's type library instead of assuming it runs without gaps. On Subiekt I expose TowaryManager, KontrahenciManager, DanePodmiotu, PodmiotNazwa, Baza and Zakoncz. Baza is typed as object, so the form's use of its connection needs a look to confirm it compiles and binds as intended.

Other pieces still need to exist for the wizard to build. TowaryManager, the TowaryLista type with MultiSelekcja, Wyswietl and ZaznaczoneTowary, the GT launcher, and the Tw* collection interfaces the product card returns all have to be declared somewhere in ZenleZa. I should confirm each of them rather than assume. KontrahenciManager.Istnieje and Wczytaj take a VARIANT id; Istnieje returns a bool and Wczytaj returns an IDispatch. That is enough for lookups by the exporter, for example resolving a supplier, without committing to a full contractor interface yet.

A test should open a real session and select a few products, including one kit and one service. It should check that enumerating the Iterator yields exactly LiczbaElementow cards, and that Symbol and Nazwa match what Subiekt shows. It should also confirm that the string indexer returns an extended field by name, and that Rodzaj maps onto the right TowRodzaj value. Last, the session must end cleanly after Zamknij on each card and Zakoncz on the application.